The "request pension information" command in this view model calls `ProcessHelper.OpenRentenauskunft()` by its short name. Now that the helper lives in the shared middleware library, that name no longer clearly points to one class. The command should open the Rentenauskunft through the shared helper, the same way as every other screen with this command.

Right now `RenteninformationAnfragen` is a `DelegateCommand` whose lambda calls `ProcessHelper.OpenRentenauskunft()` by its short name. The other view models with the same command are being switched to `MiddlewareModel.Allgemein.ProcessHelper`. That class also serves `OpenSteuerIDInfo` in one of them. So the shared helper is probably the intended home. The short name is probably ambiguous, or points at a WPF-side copy that should not be used. A different change is happening with `FormatHelper.GetFormat`: callers elsewhere now assign its result to a `string` instead of an `eStringFormat`, and they still call it by its short name.

I qualify the call in place instead of adding a using directive or an alias. A using could still clash with a local `ProcessHelper`. Full qualification matches exactly what the sibling view models do. Nothing else in this constructor needs to change.

It still needs checking whether a WPF-local `ProcessHelper` remains anywhere and who still uses it. A test should confirm that executing the command reaches the middleware helper's `OpenRentenauskunft`.